The model classes' lazy-loaded navigation properties and child-collection methods wrap typed DTO lookups in redundant `as` and explicit casts. These casts add noise, trigger redundant-cast warnings, and obscure the actual types. Clean them up across the models so the properties return the same values, without changing any query or caching behaviour.

In this file, `CmsValueCmsValueFK` and the attachment-type property each guard on the key (`CmsValueFK < 1` or `!AttachmentType.HasValue`), then return the cached field or fill it from `DTO.CmsValue_X(...).FirstOrDefault()` or `DTO.CmsValueAttachmentType_X(...).FirstOrDefault()`. Each then applies `as CmsValue` or `as CmsValueAttachmentType` to the parenthesized assignment, not the whole null-coalescing expression. The backing fields are probably already typed as those classes, and the DTO methods probably return sequences of them, so the cast only converts a value to its own type. Dropping the trailing `as` keeps the guard, the query string and the assign-once caching exactly as they are. I am not changing the `?:` and `??` structure, only the cast.

The same cleanup is needed in the other models. Those files use direct casts such as `(ParkingLocation)`, `(Customer)`, `(Noncorporate)`, trailing `as` inside the assignment, or `(ICollection<...>)`/`(List<...>)` casts on collection returns. In each case I need to confirm the DTO return type really matches. Otherwise a removed cast would break the build or silently change a `List` into another collection type.

One related edit elsewhere removes the `(int)` cast on `Utils.CrudLevel.Soft` before calling `ToString()` in a SQL string. I still need to check that case. On an enum, `ToString()` usually gives the member name rather than the number, which would change the query text. A check should confirm the project builds and that each navigation property still returns the same entity, or null when the key is unset.